The quiz background code has small readability problems. In BG040, the counter that walks the position parent's children is named `l`, which is easily misread as the digit 1. Two `UnsetItemList` calls have a stray space before the member access on `GameMainScene.ITEM_ID`. The cleanup should make these clearer without changing how cells are mapped or how the puzzle clears.

When `m_pos` is null, BG040 builds a WH×WH grid. It walks the children of `m_posParent` in row-major order with a running index `l`, which it increments after each `GetChild` call. The logic is correct, but `l` looks like `1` in many fonts. That is a real hazard here because the nearby comments talk about specific child and cell indices. I'll rename it `child`, which says what it counts. Deriving the index from `i * WH + j` would also work, but keeping the running counter leaves the row-major ordering exactly as it is, so the comment about child 6 landing on cell [1,2] stays accurate. Likewise, `ITEM_ID .ITEM_ID_WHITE_HORSE` and `ITEM_ID .ITEM_ID_WHITE_TOWER` compile fine; I'm only removing the space.

Nothing else in BG040 needs to change. The clear condition, the flag setting, and the timer reset stay as they are. In QuizData I'm also dropping a redundant `Transform children = transform` alias and using `transform` directly. A test should confirm that the grid still maps children to the same cells and that solving the white puzzle still unsets both items and sets FLAG_ID_BG040_WHITE_CLEAR.